Several view classes carry misspelled or misleading local names, such as checkIonHeight, tittleLabel, BottonContentPadding and a header height called ratio. They make the layout code harder to read and search. The wanted result is clear, correctly spelled names with no change in layout behaviour.

In this view's constructor the check icon is sized with checkIconWidth and a height local spelled checkIonHeight. The misspelled name is used in the vertical-centering constraint, p.Height / 2 minus half the height, and again in the constant height constraint. Both values are 25, so nothing is wrong at runtime. The name simply doesn't match its width counterpart, and that hurts anyone grepping for icon sizing. I'm renaming it to checkIconHeight at the declaration and at each use in this file. I'm leaving the values and constraint math as they are, since the point is naming, not layout.

The same typo sits in a sibling cell view, so I'm fixing it there too, along with the other naming cleanups in related views. Those include casing for the padding locals and an unneeded double cast in the switch view. Because these are purely local renames, the compiler will catch any reference I miss. No behaviour test is needed beyond confirming the build and that the icon still lands in the same place.